When a detail photo fails to load, the photo gets stuck: the app records that a load for it is in progress. Later attempts to load that photo are then ignored, so it never comes back until the page is rebuilt. Separately, when saving from the popup fails, the busy indicator stays on forever and the user cannot retry. Failed loads should allow a retry, and a failed save should leave the popup open and usable.

Today the detail loader awaits photoAlbumService.RetrieveDetailPhoto with no guard. On success it marshals to the main thread, swaps the photo into Photos at its column, and removes the identifier from photoRetrieversByIdentifier under photoRetrieversLockObject. The existing comment even says that if RetrieveDetailPhoto throws, the entry stays and later LoadPhoto calls won't ask for that photo again. That is the stuck state. The fix is to catch the exception, record it via RecordHandleException, and remove the entry on failure too.

I keep the removal on the main thread through BeginInvokeOnMainThread, matching the success path. Removing it inline in the catch is tempting, but going through the main thread keeps every mutation of the dictionary ordered the same way as on success. I return straight after, so the placeholder stays in Photos and a later LoadPhoto can retry it. Since the exception is no longer rethrown, the caller sees a normal completion. That probably suits a fire-and-forget loader, but it is worth checking how callers await it. The comment about removal has to be rewritten to describe the new behaviour.

In the popup save path, success runs CloseButtonTappedCommand, which presumably clears IsBusy along with the close. On failure nothing clears it. I add an else branch that sets IsBusy to false and update the comment. Tests should cover two cases. A throwing RetrieveDetailPhoto must leave the identifier absent so a second LoadPhoto calls the service again. A failed save must leave IsBusy false and the popup open.